If the pillar is switched on or off while its animation sequence is already running, the current loop stops, but the new state is never played out. The pillar ends up showing a state that no longer matches its operational flag. Also, switching it off during the intro still lets the loop begin. A change made mid-sequence should be honoured once the running sequence finishes, and a switch-off during the intro should skip the loop entirely.

Right now the code that runs every frame syncs `m_isOperationalPrev` to `m_isOperational` unconditionally. That happens whether the pillar is idle or a sequence is running. While a sequence runs, `DetectPillarStateChange` sees the difference and clears `m_pillarLoopMode`. The same frame then overwrites the previous value. When the sequence ends, the idle branch starts `UpdatePillar` and finds no change, so the toggle is lost. Its own comment says as much. A second problem is that `SetPillarLoop` forces `m_pillarLoopMode` to true after the intro. A switch-off that happened during the intro, which had already cleared the flag, gets undone, and at least one loop segment plays.

I'll move the prev-state update into the idle branch, right after `StartCoroutine(UpdatePillar())`. `StartCoroutine` runs the coroutine synchronously up to its first yield, so `UpdatePillar` probably still reads the old prev value before it gets overwritten. While a sequence runs, prev stays stale. `DetectPillarStateChange` keeps clearing the loop flag every frame, and the change is replayed once the pillar is idle again. `SetPillarLoop` will take its value from `m_isOperational` instead of a hard-coded true, so the loop is skipped when the pillar is off by then. If the flag is toggled off and back on within one sequence, it matches prev again, so nothing is replayed; that seems right. A test should toggle during the intro and during the loop, and check that the opposite sequence plays afterwards. It should also check that no loop segment runs after a switch-off during the intro. The comments need rewording to match.